In the relation dialog, two things go wrong. When the user lowers a multiplicity maximum below the current minimum, the minimum box follows the new value, but the dialog keeps the old maximum, so the saved relation gets a maximum that differs from what is on screen. This happens on both the source and the target side. Also, editing or deleting a constraint can act on the wrong one, because the constraint list may show fewer rows than the relation really has. Users need the saved maximum to match what they see, and edit and delete to act on the constraint they selected.

In the source and target max-change handlers, the branch for `nudSourceMax.Value < _SourceMultiplicityMin` sets `nudSourceMin.Value` to the new maximum but never writes `_SourceMultiplicityMax`. The other two branches do write it. So in exactly this case the field keeps its previous value. The min control's own change handler probably updates `_SourceMultiplicityMin`, but nothing updates the max. The target handler has the same gap with `_TargetMultiplicityMax`. The fix is to wrap that branch in braces and also assign the max field from `nudSourceMax.Value`, and likewise for `nudTargetMax`. I keep the existing branch order and comparisons as they are.

For constraints, the fill loop adds a row only when `_PrototypeRelation != null || !consr.Inheritable`. Without a prototype, inheritable constraints are skipped, so row index N need not be `_RelationConstraints[N]`. The edit and delete handlers still look up `_RelationConstraints[lvConstraints.SelectedIndices[0]]`. That can open or remove the wrong constraint, though it cannot index past the end, since there are never more rows than entries. I could rebuild the mapping by counting the visible entries that come before the selected row. That copies the filter rule into two more places, though, and breaks as soon as the filter changes. Instead, each row keeps its constraint in `Tag`, and both handlers read `(Constraint)lvConstraints.SelectedItems[0].Tag`.

This only works if every place that creates a row sets `Tag`. That means the initial fill loop and the add-constraint path. Any row left without a `Tag` would hand the handlers a null. The comment on the fill loop should say that each row carries its constraint. The rest of the delete handler, which decides which list to remove from when `_Relation != null`, still needs a look. It should remove that exact object rather than an item at some index. The same goes for any code after the edit dialog returns.

Tests should cover several cases. One adds a constraint in a new relation dialog, selects its row, deletes it, confirms, and checks that `RelationConstraints` is empty. Another has hidden inheritable constraints present, selects a visible row, and checks that edit and delete act on that row's constraint. For multiplicity, a test sets the maximum below the minimum on each side, confirms, and checks that both stored values equal the shown value.